The game has an option "tap the ground to move", but a tap or left click on open ground does nothing. The character should walk to the tapped point, the same way a click on the large map does. A tap that lands on the HUD, on a mob, NPC or player, or one made while a ground-aimed skill is waiting for its target point, must keep doing what it already does.

Today the player's own walk orders come only through `WalkTo`, which the large map calls. The per-frame update reads `ReadSteering` for the stick and keys and never looks at taps. So `RanGameOptions.TapToMove` has no effect on the ground. I'll read the tap at the top of the update, just before steering. A tap read then becomes a `WalkTo` order, and if the stick is held that same frame, steering can still take over. I use `RanPointerGesture.TapReleasedThisFrame` rather than a raw press, so that a drag that turns the camera doesn't also send the character walking.

The guards matter more than the walk itself. I drop taps that are over the UI, and also check `IsOverUI` on the screen point. I drop taps while `RanLandAim.Active`, because that tap is the skill's target. I also drop any tap where `WorldNet.TryPickNearest` finds something. Mobs, NPCs and players belong to their own handlers, and the HUD is now hooking `PlayerTapped` to open the player menu. After that I raycast against `groundMask`, ignoring triggers, and walk to the hit point. A missing main camera simply skips. A world test should check three things: with the option on, a tap on the ground moves the character toward that point; a tap on a mob does not; and with the option off, nothing happens.